Several rewards say one thing and do another. After a game, the exp shown on the game-over screen can differ from what was added. The daily-reward close animation doesn't play on the canvas. The level-up popup may not match the coins and exp paid. Exp reward values reset on restart. The bet slider shows values like "7000K" for 7500. Popups, saved data and labels should all agree with what the player actually gets.

In GameController the "+exp" text on the game-over panel is written only after LevelCalculator has run. On a level-up this probably changes givenExpWon or givenExpLost, so the popup shows the new rate rather than the amount just added. The table test still expects "+29"/"+24" even though exp rises by 25 or 20. I will write the text right after the exp addition, in every win and loss branch, and change that test to expect "+25"/"+20". In SliderText the 1000-and-up branch computes (int)value/1000*1000 and then appends "K", which turns 7500 into "7000K". Dropping the multiply gives "7K". DailyBonus plays "dailyrewardclose" on dailygift, but the open state is on the canvas animator, so the close has to go there. UGC2's save and load skip givenExpWon and givenExpLost, so both fields fall back to their defaults after a restart. I will write and read them like dailyRewardAmount and update the comment.

To drive the slider from tests, Host needs a "slide" command that sets SliderKontrol's value using invariant-culture parsing and then runs a frame.

In MenuTests I will extend the daily-bonus test to check that the canvas state moves from "dailyreward" to "dailyrewardclose". New tests cover four things: the level-up popup at level 3 shows "+30exp" and "150" and pays exactly that; both exp rewards survive quit and restart; the slider label stays inside the coin range, showing "800" after sliding to 5000 with default coins; and with 10000 coins it shows "7K". The level-up payout code still needs a look to make sure it matches what the popup shows.